The IAP bundle popup component no longer builds against the current engine and game-data API. The anchor, anti-spill and token-type enum members it uses were renamed or dropped, and several namespaces it imports are not needed. Please bring the component up to date so it compiles again and looks the same as before. The popup should stay centred on screen, its token grid and lists should keep their alignment, and currency and blueprint items should still be recognised. Other popups and menus are being moved to the same API at the same time.

The component builds the bundle popup in code. It makes a 1220 by 870 main container anchored to the screen and centred both ways, with a title TextBase and a grid layout for tokens. The premium-pass part uses vertical layouts, and each token entry has an amount label and a description label. All of these set layout enums by name. The code uses AnchorReference.ScreenSize, HorizontalAnchor.AlignCenter and AlignLeft, VerticalAnchor.AlignCenter and AlignMiddle, and AntiSpillType.CR on every label. It checks token kinds with Token.EType.CURRENCY and Token.EType.BLUEPRINT. The sibling edits to the race-end popup and the trials menu move to Right/Bottom, Blueprint and similar PascalCase names, so the shared API has clearly changed and this file fails to compile against it.

I'll do a straight rename, not add a compatibility layer. I could put aliases or extension shims in the engine so the old names keep resolving. That would hide the migration and leave two spellings in circulation. The other files being changed go straight to the new members, so I'll do the same. AnchorReference.ScreenSize becomes Viewport, which is probably the same reference under a new name. Every horizontal centre becomes HorizontalAnchor.Center and every left becomes Left. VerticalAnchor.AlignCenter and AlignMiddle both become VerticalAnchor.Center, because the new enum seems to have one centre value. The token checks become Token.EType.Currency and Token.EType.Blueprint.

AntiSpillType is the part I'm least sure of. CR is gone, and I'm setting the title, the bundle hint text, the amount labels and the token descriptions to AntiSpillType.None. I can't assume None renders the same as the old CR mode. Any edge treatment CR gave these labels may now be lost, so this needs a visual check on the real popup before I call it equivalent. If the text looks different, I'll have to find which new member matches and use that instead.

I'm leaving TextFormatAlign.Center and Left alone here, along with TextFormatVAlign.BOTTOM and MIDDLE. The trials-menu change moves VAlign.MIDDLE to Center, so I need to check whether MIDDLE still exists in TextFormatVAlign. If it doesn't, the tokenDesc label needs the same fix. The compiler will tell me.

I'm also removing the usings this file doesn't need. These are Game.Callbacks, the ServerStatus component, Game.Controller, Game.Prototype, Game.Struct, the engine ClassExtension and Platform namespaces, both Analytics namespaces, UserInterface.Categories and Components.HUD. If any type in the file still relied on one of them, the build will flag it. Nothing else in the logic changes. The bundle item lists, the blueprint branches that create a MediumBlueprint, the layout cell sizes and the font settings all stay as they are.

For checks, the first bar is a clean build of this file alongside the other migrated screens. I should then open the popup at a few resolutions and confirm the main container is still centred in the viewport. The token grid should stay centred, and the per-purchase and per-day lists should stay left-aligned and vertically centred. I'll use a bundle that holds both a currency and a blueprint, so I can confirm the Currency filter still picks up currency items and the blueprint branch still shows the blueprint visual. The labels also need a visual comparison to settle the anti-spill question.